The CR-5000 schematic loader still reads its files with the generic CR-5000 setting of BigTextHelper. The CAD types are being given distinct per-format names, so schematic files should be read with the schematic-specific CR-5000 setting, keeping their tokenizing separate from board files.

The loader creates a BigTextHelper with CADType.CR5000 and looks only at the first top-level bracket from ReadBrackets. If that bracket is named "edif" in any letter case, it returns ParsecData.Create of it. Any other name throws FormatException("pcf form exception!"). The CAD types are being renamed across the readers: Rte becomes RTE, and the OrCAD reader moves from FPARSEC to OrCAD. For CR-5000, the schematic side probably needs its own value, CR5000SD, so that it stays apart from the RTE value the board and footprint reader uses. I am not branching inside the helper on which caller is reading, because each reader already names its dialect at construction. Passing the right value there is the simplest fix.

The "edif" check, the exception and the first-bracket-only behaviour stay as they are. I still need to check that BigTextHelper defines CR5000SD and handles it, and that no other schematic caller still uses CR5000. A test should load a small schematic with an edif root and check the resulting tree. It should also confirm that a file whose first bracket has any other name still throws FormatException.